When a read pass throws partway through, the only sign of trouble today is a message box. The progress window stays open, and the task is not marked as having failed to read. Callers may then treat half-read data as good. An interrupted read should count as a failed read, as a communication error does, and the progress window should close.

Right now the read routine creates formReadDisp inside the try block. The catch block can't see that variable, so all it does is show ex.Message in a MessageBox. When an exception cuts the pass short, the progress form can be left on screen, and _task.UploadComunicationError stays at whatever value it had. Downstream code that checks that flag probably decides the upload succeeded. I'll move the ReadDisp declaration above the try and initialise it to null, so the catch can set _task.UploadComunicationError = true and close the form if it exists. The null check matters because the constructor itself may throw before any form is assigned.

The write routine has the same shape and gets the matching fix, with Download_WriteError set in its catch. I'm reusing the existing error flags instead of adding a new state, so that callers' existing checks handle this case without change. A test should force an exception mid-pass and then check that the flag is true and the form is closed. It should also cover an exception thrown during form construction.